An application part can only say it is busy through a text reason, and every job needs a name. Callers that just want to mark the part busy for a moment have to invent a name. Callers that want richer feedback, such as a "Saving" text block instead of a plain string, have no way to pass it. A control that held the focus also loses it for good when the busy state disables it. Parts should accept unnamed jobs, show content that the caller supplies while a job runs, and give the focus back once they are enabled again.

Today ApplicationPart tracks busy work in `jobList`, guarded by `busyLock`. Jobs are added through `AddJob(string name)` and removed through `RemoveJob(string name)`. When the list empties, `RemoveJob` resets `BusyReason` to an empty string, sets `IsBusy` to false and calls `OnIsBusyChanged`. The only thing a template can show about the work is the `BusyReason` string. There is also nothing that handles focus. When the busy state disables the focused control, WPF moves the focus away, and nothing ever moves it back.

For the content, I want a second dependency property, `BusyContent`, of type object, with a default of null. Its setter is private so that only the job methods write it, and a busy indicator in the template can bind to it. A new overload `AddJob(name, busyContent)` stores the content and then goes through the existing `AddJob(name)`, so the counting logic lives in one place. `RemoveJob` clears `BusyContent` in the same branch where `BusyReason` is cleared. I am not turning `BusyReason` into an object, because existing bindings probably expect a string.

The parameterless `AddJob()` and `RemoveJob()` simply pass `string.Empty`. That means unnamed jobs share one key. Whether two nested unnamed jobs balance correctly depends on how `AddJob(name)` stores entries and how `RemoveJob` removes them, so that needs a look before I rely on it.

There is one limit I should keep in mind. `BusyContent` is set outside the lock, and the last caller wins. If a second job brings content and then finishes while the first job is still running, the second job's content stays on screen until the list is empty. It is worth a follow-up to decide what should show in that case.

For focus, I am adding a protected handler, `FocusedElement_IsEnabledChanged`. A derived part attaches it to the element that had the focus when it got disabled. Once `IsEnabled` turns true again, the handler detaches itself and calls `Focus`. Because it unsubscribes itself, it never piles up across busy cycles. The places that should attach it still need to be found in the derived parts.

Tests should check the following. `BusyContent` holds the given object while the job runs and becomes null after the last `RemoveJob`. An `AddJob()` and `RemoveJob()` pair toggles `IsBusy` and leaves `BusyReason` empty. The focus handler refocuses the element exactly once and then no longer reacts to later `IsEnabled` changes.